The glyph style names are hard to work with. Names like LowEnergySolid, PrimaryVariantSolid, BackgroundSolid and the numbered, misspelled HamburguerMenuStyle2/3/4 describe a colour or an old screen, not the place where the style is used. Picking the right one for a tile, toolbar button or engine indicator means reading the provider's switch. Tiles still key off a HOMESCREEN category and default to styles that no longer match. The provider and the theme classes also read a theme-factory field that they do not appear to declare. I want each style named for its purpose and the glyph code to compile cleanly.

The provider's switch maps each AwesomeStyles value to a label setup. Some cases call InitSimpleGlyph with a font family, a size and a colour, then set full-layout bounds. Others build a Label directly with the "AwesomeLight" family. The colours already show what each case is for. LowEnergySolid, HighEnergySolid and StoppedSolid pull EnergyTheme.Low, High and Stopped. BackgroundTint uses the Brands family at 60% of the tile width. PrimaryVariantSolid uses HighlighterGlyphSize. BigHamburguerMenuStyle takes half of ToolbarHeight minus ToolbarYStart. The enum names say none of this. They describe appearance, so "which style is the tile icon?" has no answer without reading the code.

I will rename each case after its role. The three energy styles become EngineLow, EngineHigh and EngineStop, which match the GlyphFigure values of the same names in the converter. PrimarySolid becomes FloatingAction. BackgroundTint becomes Brand and PrimaryVariantSolid becomes Highlighter. BigHamburguerMenuStyle becomes BottomWelcome and HamburguerMenuStyle4 becomes Toolbar. StorageMenuStyle becomes GoToBoard and MenuHome becomes Navigation. BackgroundSolid becomes TileIcon, HamburguerMenuStyle3 becomes TrainingClock and HamburguerMenuStyle2 becomes Hamburger. This renames only. Every case keeps its family, size, colour, font and bounds handling, so output should not change. I prefer this to adding purpose-named aliases next to the old names. Aliases would leave two names for one look and keep the misspellings in use.

The existing comments stay true after the rename. Brand and TileIcon both size at 60% of TileWidth. Brand uses the Brands family and gets full-layout bounds. TileIcon uses Solid and does not. The direct-Label styles (Toolbar, GoToBoard, TrainingClock, Hamburger, Navigation) still get no full-layout bounds and default alignment. Navigation still uses the full usable toolbar height rather than half.

The switch reads _themeFactory.ThemeProvider.EnergyTheme, but the class only declares _glyphInitializer. I will add a private readonly IThemeFactory<Color> _themeFactory. The constructor takes themeFactory, and I need to check that it assigns the field and does not only pass it on to GlyphInitializer. The partial theme classes have the same gap: AppTheme, ButtonTheme, BoardTheme, MenuTheme, ToolbarTheme, MainFooterTheme, ListViewTheme, StrategyTheme and LeelaPanelTheme. Their doc comments describe storing a factory that the getters read on every access. Each needs a private static IThemeFactory<Color> _themeFactory. Reading a property before the setter runs still dereferences null, which those comments already warn about.

Other code has to follow. The AwesomeStyles enum itself needs the new members. TileView's PaintProperty defaults to AwesomeStyles.Regular and sets ListCustom or Thin by TileItemCategory.HOMESCREEN. It should default to TileIcon and choose Brand when the category is Brand. FigureProperty defaults to GlyphFigure.Empty, which probably no longer exists, so default(GlyphFigure) is safer. TileItemCategory then needs a Brand member. AwesomeConverter maps GlyphFigure values to code points and throws ArgumentOutOfRangeException for unknown figures. So default(GlyphFigure) still needs a look: if it is not a mapped figure, an unset tile will throw when converted. Any XAML that names styles as strings will not fail at compile time, so I will search for the old names.

For tests, I would pin down one thing per style: the font family, font size and text colour of the label each renamed style produces. EngineLow should use EnergyTheme.Low at FloatingButtonGlyphSize, and BottomWelcome should be half the usable toolbar height. I would also check that TileView picks Brand for brand tiles and TileIcon otherwise. A final check is that every enum value reaches a case in the provider rather than falling through.